Scanning a FlexiLink network from the comm DTM can hang. When there is no station left to identify, or the comm server refuses the scan request, nothing ever reports the scan as done. The online invoke never finishes and the comm server stays locked, so later online operations block. A scan that cannot start should end at once, as a failed scan, and release the lock. This applies both to the full network scan and to re-identifying a single station. The DTM also has to build again against the renamed FlexiLink, function-status and online-interception enum members.

Right now `StartIdentifySingleStation` takes a letter, looks up its default EFI address through `SbusInfo.GetDefaultEfiAddress` and calls `ScanRequest`. Only when that call succeeds does it set `_currentStationForScan` and move `_channelState` to `ScanInProcess`. If the request returns false, the method just returns. The caller has already hooked `HandleNetworkScanFinished` or `HandleSingleStationScanFinished` onto `OnFunctionCallFinished` and is waiting for that event. The comm server never raises it for a request it refused, so the handler never runs and the cleanup that ends the invoke and unlocks the comm server never happens.

The network scan makes this worse. It calls `StartIdentifySingleStation(GetNextStationForScan())` without checking the result. `GetNextStationForScan` hands back the "no station" letter when nothing is registered. For that letter `GetDefaultEfiAddress` gives 0, because the letter is not in the valid-letter table. So we ask for a scan at address 0 for a station that does not exist, and if the server refuses, the scan hangs in the same way.

I want to handle this inside `StartIdentifySingleStation`. That way the network-scan path and the single-station path both get it. The method will take the finished delegate it should report to. If the letter is the unknown letter, or `ScanRequest` refuses, it records the letter in `_currentStationForScan` and calls `finished(FunctionCode.Undefined, String.Empty, false)` at once. Setting the letter first means the handler sees which station the failed attempt belonged to, as it would after a real answer. I call the delegate directly instead of raising the server event, so only the waiting handler runs and other subscribers do not see a fake completion. I could check for the unknown letter at each call site instead. But that would not cover a refused request, and the `else` branch in the handler already does the finishing work. Throwing is another option, but it would fall into the callers' catch blocks, which probably do not end the invoke the way the handler does.

There is one edge case. `HandleNetworkScanFinished` runs `CurrentStationScanFinished`, takes the next letter and calls `StartIdentifySingleStation` again. A refusal there now re-enters the handler synchronously. The recursion should stop once `GetNextStationForScan` runs out and returns the unknown letter, which sends the handler to its finishing branch. That depends on each station being consumed when it is scanned, which I still need to confirm. With at most four valid letters the depth stays small.

The rest is keeping up with the shared types, which changed alongside. The FlexiLink enums now use `Unknown` instead of `None` and `StationA`–`StationD` for the stations. The mode members are `Efi1`, `Efi2`, `Efi1And2`, and `Nothing` for the "none" value. That affects the defaults of `_mode` and `_addingStationLetter`, the fallback in `GetMode`, the id calculation, and the EFI 2 guard in the `Mode` setter. The function-status check becomes `STATUS.ENABLED`. The interceptor's `Interception`/`BeforeFinish` become `Starting`/`Ended`, and the lock/unlock pairing and the rescan after a successful upload stay as they are. The unused `Properties` using goes. The station DTM init call elsewhere already passes `Unknown`.

A test should start a network scan with no registered stations and check three things: the handler fires with success false, the comm server is unlocked, and the handler is unsubscribed. A second test should make `ScanRequest` return false for one letter of several and check that the scan moves on and still completes. A third should cover a single-station rescan with a refused request. Finally, a successful request must still leave `_channelState` at `ScanInProcess` and must not call the delegate early.